The report entry points and the invoice indicator still take the old FmInvoice2 type, while invoice data is meant to flow through a single FmInvoice type. Invoice and credit-note previews and the home-screen indicator should work with FmInvoice so callers don't juggle two invoice types.

Today Create.Invoice and Create.CreditNote in RalveLia.Common.Reports both accept an FmInvoice2. Invoice hands the work to Preview.PreviewReport through a delegate, so construction and RunReport happen only when the preview calls it. CreditNote does the same, passing the invoice to rptCreditNote. The InvoiceIndicator panel also keeps a List of RalveLia.Data.FarmServices.FmInvoice2. The goal is to standardise on FmInvoice. I'll change the parameter types and the doc and comment text together so they don't keep naming the old type. An adapter overload that accepts FmInvoice2 would only keep the duplicate type alive, so I won't add one.

The report classes rptCreditNote, and probably the invoice report, take the invoice in their constructors. They and other callers still need a look so they take FmInvoice too, or this won't compile. Any code that fills the indicator's list also has to produce FmInvoice. A test should check that both previews build and run when given an FmInvoice.